The comment above the PLL search loop says InHelz itself is checked against 1..2. The code actually checks InHelz divided by the M divider, so the comment misleads anyone reading the constraints. It should describe the real check, so readers understand which value is bounded.

In the nested loop over PllN, PllM and PllP, the code computes LocalCalVcoInClk as (double)InHelz / PllM[LocalMcount]. It then tests whether that value lies between 1 and 2 inclusive. The Japanese note on the same line says the same thing: the pre-PLL clock is input/m and must be 1 to 2 MHz. The English comment above it, though, says "InHelz is checked against 1..2". Read literally, that means the raw input frequency is bounded, which contradicts the code. Someone tuning inputs could wrongly believe only 1–2 MHz sources are accepted.

The fix is to change the comment to say InHelz/M. I am not changing the code: the check is right and only the description is wrong. The rest of the comment stays the same. That part says the VCO is checked against 192..432, OutHelz is compared directly, and all clocks must be whole MHz. Behaviour does not change, so there is nothing new for a test to pin down.